The bounding-rectangle code in the visual element base is hard to read and review. Its methods return a rectangle type whose corners and coordinates have short names that say nothing, so a line like `bounds.vn.vf = …` gives no hint that it sets the x of the top-left corner. The point type used for positions and sizes across the visualisation code has the same problem. I want these types and their members to carry descriptive names everywhere they are used, with no change in behaviour. That way the corner arithmetic and the pixel rounding can be checked by reading the code.

Today `eka` builds a rectangle of type `cmpvisuhandler.Fe`. It reads point 0 through `dkh`, walks the remaining points with `ejy`, and then fills the result. `vn.vf` and `vn.vg` come from `REAL_TO_INT` of `ehw` and `ehx`. `vo.vf` and `vo.vg` come from `REAL_TO_INT` of `ehy + 1.0` and `ehz + 1.0`. `eku` deep-copies the incoming `En` into `ekt` and hands the work to `eka`. The logic is fine. The names are the problem: `Fe`, `vn`, `vo`, `vf` and `vg` say nothing. The only thing that tells a reader `vo` is the far corner is the comment about adding one to the maximum.

The fix I want is to rename the types themselves, not to work around them. In `cmpvisuhandler`, `Fe` becomes a rectangle type with `TopLeft` and `BottomRight`, and `V` becomes a point type with `X` and `Y`. The unclear `visuelembase.Em` gets a name that describes its role. A `using` alias would fix the type name in one file only and would leave every `.vn.vf` access as opaque as before. More comments would repeat what good member names already say. Renaming at the definition means every caller reads better, and the compiler finds every use for me.

Behaviour must stay exactly the same. The mixed `Single`/`Double` arithmetic, the `+ 1.0` on the maximum side only, and the `REAL_TO_INT` calls all stay as they are. Only the member they are stored into gets a new name. I must not reorder or "tidy" the casts, because that could change rounding. One trap is the element geometry type `visuelembase.Eo`. The input handler reads it as `amg.vf`, `amg.vg`, `amg.uc` and `amg.ud`, and it happens to share the `vf`/`vg` member names. It is a different type, so those accesses stay as they are. A blind search-and-replace on `vf` would break them.

`eka` and `eku` are virtual, so every override in derived element classes has to get the new return type too, since C# needs it to match. Other callers need updating as well. In `mnvisuelem`, the input handler's screen and event points change type and member names. In `visuelems`, the `ghw` size local, the `ChildSlots`-typed fields and the deep-copy casts all change. In the curve/grid code that reads `udq`'s rectangle into `w`, `x`, `r.X` and `s.X`, the old names are replaced as well. The renamed types' own constructors and `__getDeepCopy` must keep working under the new names. I should probably also look for anything that refers to these types by name at runtime, such as serialisation or reflection, because the compiler won't catch that.

A test should check that `eka` on a known point set gives the same rectangle as before. A maximum x of 10.4 should produce a bottom-right x converted from 11.4, and top-left should come straight from the minimum. Points that lie far from the origin must not stretch the box back to (0,0). A single-point shape should still read point 0 even when `ejt` gives 0. For `eku`, changing the caller's `En` after the call must not move the stored points, which confirms the deep copy still holds.

I'll also run a hit-test through the input handler. A relative x from 0 to the element width should still be accepted inclusively at both ends. The percentage written via `SetValue` should match before and after.